The boss levels open without any story framing. On the first attempt at A5 (Goblin Chief) and A6 (the crowned king), the Knight should speak a short line as soon as the level begins, before play starts. Later attempts should skip the line. The lines use the localization keys dialog.d1.start and dialog.e1.start. Right now the test world only wires up the dialog shown after A1 is first completed, so the start-of-attempt dialogs never appear and can't be tested. This matters because boss fights should be introduced, and the tests need to cover that the line appears once and then stops.

The scene builder gives the StoryManager its data by reflection. StoryNodes looks up the manager with FindFirstObjectByType, then walks CompletionDialogs. For each entry it adds a StoryManager.LevelDialog to the private list "levelCompletedDialogs", and each LevelDialog holds the level from LevelWithId, the localized dialog and the character. StoryManager probably also reads a list for first-attempt dialogs, which I take to be "levelAttemptDialogs". I still need to check that field name and that the manager fires it only on the first attempt. Nothing fills that list yet, so A5 and A6 start with no line.

The fix is a second data table next to CompletionDialogs, with the same (Level, Dialog, Character) shape: A5 gets dialog.d1.start and A6 gets dialog.e1.start, both spoken by DialogCharacter.Knight. I could copy the existing loop and change only the field name. Instead I'll move the loop into a small helper that takes the manager, the field name and the table, and call it once per list. That keeps the two tables symmetric and leaves one place that does the reflection cast. The header comment above the tables should also mention the new table.

Existing tests will change. A dialog now covers the screen on the first A5 and A6 runs, so the boss tests must wait a second and click Dialog before Idle Mode. Because of that extra second, the expected boss slider value and countdown text in the A5 test need to be recomputed. One new test should pin down the whole behavior. On A5 the Knight's line "Their chief is here. Bring him down!" shows. Then the player leaves, reloads the slot and starts again. On that second start, GetAttemptCount("A5") should be 2 and no Dialog Text should appear. The A6 test should assert the crowned-king line before clicking through it.